In the monitor case row, choosing the speed range in the speed 1 or speed 2 combo box crashes when a min or max box is empty or holds only "-". The choice should keep the stored value for any box that does not parse, as losing focus already does. The minus sign is also accepted in the middle of a number, and pressing Ctrl in the name box does not store the name as it should. The row's painting code also leaks fonts and a brush on every repaint, and that builds up over a long session.

The speed combo handlers are the crash. When the index is not 0, the handler reads both text boxes back with int.Parse and stores the results as min and max speed. An empty box or a lone "-" makes int.Parse throw inside a SelectedIndexChanged handler. The task says focus loss already leaves a value alone when its text does not parse. I will use int.TryParse for each box separately, so a good box is stored even when its partner is bad. Each bad box keeps its earlier value. The enabling of the two text boxes stays where it is. I will add a sentence to the comment to record the rule.

The "-" problem is in the KeyPress filter. It refuses a minus only when the text already holds one, so "12-3" can be typed. I will also refuse it when SelectionStart is not 0. A minus is then allowed only as the first character, and only once. Because the existing-minus check still looks at the whole text, selecting everything and typing "-" over text that already starts with a minus is still refused. That is a small edge case and I will accept it. The trailing Chinese comment should change to match the new condition.

The Ctrl case is a wrong enum value. The handler compares e.KeyCode with Keys.Control, but Keys.Control is the modifier flag, which never appears as a KeyCode. The physical key arrives as Keys.ControlKey. Only Return ever stored the name. Comparing with ControlKey makes the documented behaviour real, and the comment will name Ctrl too. CaseNameChanged is still raised only from tbName_LostFocus.

For the painting, DrawCaseNumberName, DrawStaticName, DrawDynamicName, DrawContourName and DrawFieldName each start with a new "宋体" font. Each then replaces it in the culture branch, so the first font is dropped at once and the second is never disposed. Since these run on every paint, GDI handles pile up. I will declare the font without a value, which is fine as long as both branches assign it. The compiler will check that. Each method then disposes the font at its end, after the last DrawString. In DrawFieldName that means after the conditional block, so the dispose runs whichever path is taken. The solid brush used for FillPolygon is disposed right after the fill, before ResetTransform. A using block would be tidier, but explicit Dispose calls match the style of the neighbouring drawing code. These methods have no early returns after the font is created, so nothing is skipped.

Related cleanups belong in other files. The signal association view currently creates a new ToolTip on every hover, and it will reuse one instead. The zone drawing code will release its Graphics objects and brushes. I am handling this file's share here.

A test should set known min and max speeds for both dynamic inputs and show the cases. Then it should empty tbSpeed1Min, raise its focus loss, set tbSpeed1Max to a valid number and choose index 1 in cmbSpeed1UseType. It should assert that min keeps its old value and max takes the new one. The same steps with "-" in tbSpeed2Max and cmbSpeed2UseType should leave both stored speed-2 values unchanged, with no exception thrown.